The method that builds a user's module list for a tax type wraps its whole body in a try block whose catch does nothing but rethrow the exception. This adds nesting and noise, and it suggests error handling that does not exist. Readers may assume failures are handled or logged here when they are not. I want the wrapper gone and the body flattened, with no change in behaviour. The same modules and submodules should come back in the same order, with the same icon paths, and any exception should still reach the caller unchanged.

Today the method builds a SQL string for the top-level modules the user's roles grant, ordered by redenorder. Inside a try block it then does the real work. It fetches the table through DataProviderService and resolves the icon folder from the ModuleIconFilePath setting, falling back to the Icons folder next to the startup path when that directory does not exist. For each row it builds a Module with an icon path and the isdispinnavbar flag. It then runs a second query per module to load its last-level child modules, adds those as SubModule entries, and appends the module to modulelist. The catch block catches Exception and executes a bare throw.

A bare throw rethrows the same exception object and keeps its original stack trace. It does no logging, wrapping or cleanup, so the try/catch has no effect on how the method behaves. Its only cost is an extra level of indentation over forty-odd lines, plus the false impression that errors are dealt with here. That is the whole reason to change it: readability and honesty about where errors are handled.

I could make the catch do something, such as logging or wrapping in a more specific exception, or returning a partial or empty list. Any of those would be a behaviour change that callers have not asked for. Returning an empty list in particular could silently hide a database failure at login. Logging in this one method would also be inconsistent unless the rest of the service did it too. The smallest correct move is to delete the wrapper and dedent the body, leaving every statement as it is.

Once the block is gone, dt and imagePath live in the method's outer scope rather than in the try scope. I still need to check that nothing earlier in the method already declares a local with one of those names, because that would now be a compile error. The module variable m is assigned rather than declared inside the loop, so it is declared earlier and is unaffected. The return of modulelist already sits after the block, so control flow does not change. The per-row cast of isdispinnavbar to int, and any failure in either GetTable call, keep throwing out to the caller exactly as before.

Nothing else in the file needs to change, and callers see the same contract. I will keep the query text, the ordering clause, the ModuleCode trimming and the icon path construction character for character, because the point is a pure restructuring. Any other cleanup, such as the blank lines inside the loop or the odd spacing in the constructor calls, can wait for a separate change so this one stays easy to verify.

A test should pin down that the method returns the same top-level modules in redenorder order, each with its submodules in order. Icon paths should use the configured folder when it exists and the startup-relative Icons folder when it does not. Another case should show that an exception from the data provider, or from a bad isdispinnavbar value, still reaches the caller as the same exception type with its original stack. Running this test against the current code and again after the edit should give identical results.